The WinControls code is littered with casts that do nothing, such as casting a value to the type it already has or spelling out plain widening conversions. They make the maths hard to read. The casts should go, and every control must behave exactly as it does today.

In the mouse handler that works out the knob angle, m_cx and m_cy are cast to double and e.X and e.Y to float before the differences and the hypotenuse are computed. The tooltip call casts e.Y to int before adding 20. MouseEventArgs coordinates are already int, and m_cx and m_cy are probably numeric fields that widen to double anyway. So each of these casts is either an identity or a conversion the compiler would do implicitly. Dropping them leaves the same values, the same angle, and the tooltip still 20 pixels below the cursor. Casts that change the result, such as truncating a double to int, have to stay.

The same cleanup applies across the slider, level LEDs, meter rectangles and form-flag toggles. In the form-flag toggles, the byte masking of nStates only matters for bits above 7. Those checks read only bits 0 through 4, so testing nStates directly gives the same answers. Tests should pin down unchanged angle and tooltip output for sample points.